The CSV writer methods, SchreibeCsvAsync and SchreibeCsv<T>, cast the incoming list to dynamic and keep it in a variable called `tmp`. That name says nothing about what it holds. Most other names in this code are descriptive German names like liste, pfad, trenner and listenMember, so `tmp` stands out and makes the header and row loops harder to follow. Please give it a name that says it is the list viewed dynamically, matching the rest of the naming. The CSV output, return values and method signatures must not change.

Both SchreibeCsvAsync and the generic SchreibeCsv<T> start the same way. They cast `liste` to dynamic, store it in `tmp`, return false if `tmp.Count` is 0, and then iterate `tmp` twice: once under `mitHeader` to build the header line from the properties of each `listenMember`, and once to build the data lines. The only problem is readability. `tmp` hides that it is the same list, now reached through dynamic dispatch. The surrounding code mostly uses German names, so the fitting replacement is `dynamischeListe`.

I am keeping this to a pure rename. I will not drop the dynamic cast or merge the two near-identical methods, even though the duplication suggests it. Both would change how member access and iteration resolve and widen the scope past naming. The same local name goes into both methods so they stay parallel and easy to compare. Each method has four uses: the declaration, the Count check, the header loop and the row loop. Every one must be renamed, or the build breaks on an undeclared `tmp`. The variable is local, so no callers are affected. I still want to search the rest of the class and project for other `tmp` locals that follow this same pattern, so the naming stays consistent.

Nothing about behaviour should move. A test that writes a small list with and without header, using both separators and the invariant-number option, should produce byte-identical files before and after. An empty list should still return false.